On the business-unit screen, clicking Delete or Edit when the grid has no selected row (for example, when it is empty) throws a null reference error. It should do nothing instead, so users don't see a crash from a routine click.

In btnExcluir_Click and btnAlterar_Click, after calling the base handler, the code reads dtgUnidades.CurrentRow and its "codUnidadeAuditoria" cell with no check. When the grid is empty, or nothing is selected, CurrentRow is null. The delete path then dereferences it inside the call to clUsoGeral.fnExcluirTabela. The edit path probably does the same when it builds fmUnidadeEmpresarialMan, though I still need to confirm what that form's initializer reads.

The smallest fix is a null guard at each entry point. For delete, I put dtgUnidades.CurrentRow != null first in the existing if, so short-circuit evaluation skips both the delete and the grid reload. For edit, I return early before the form is created. Disabling the buttons whenever the grid is empty would also work, but it depends on base-class state I'd rather not touch.

Tests should check that clicking either button on an empty grid raises no exception and opens no form. They should also check that delete and edit still work when a row is selected.